In the level-selection cutscene, the local variable `zaki_roty` is misleadingly named. It does not rotate anything. It is a small sine-driven offset that squashes and stretches Zaki's scale. It should have a name that says what it does, so readers don't assume it feeds the rotation. Behaviour must not change.

In the cutscene update, `zaki_roty` comes from `Mathf.Sin(Time.realtimeSinceStartup * 5.0f) * 0.125f`. It is subtracted from `zaki_scl.x` and added to `zaki_scl.y` when setting `zaki.transform.localScale`. That makes a breathing wobble on the scale. The actual rotation on the next line uses only `face_alpha`. The "roty" name suggests a Y-axis rotation and invites someone to wire it into `localRotation` by mistake. I'm renaming it `zaki_wobble`, which matches how it is used. I'm keeping it a single value applied with opposite signs instead of splitting it into two variables, because the opposite signs are the point of the squash-and-stretch.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. The same naming cleanup is happening in other scripts too, such as the `x` → `pos` rename in the camera and the margin names in the HUD. No test is needed beyond checking that the scale and rotation of `zaki` are unchanged frame for frame.